The device scan response code writes the root device entry using a bare hex tag number. A comment explains that this value equals the named root device tag. The code should refer to the root device tag by its name, so readers and future edits stay consistent with the scan request layout.

Right now the response writer adds the root device data tag inside the TAG_DEVICESCAN_LIST complex node using the literal 0x04. A comment then explains that this is the same as TAG_DEVICESCAN_ROOTDEVICE. Encoding behavior is fine, but the literal hides intent. If the constant's value ever changes, this spot would silently drift from the request side. Part of the comment exists only to make up for the magic number.

I'll pass TAG_DEVICESCAN_ROOTDEVICE directly and cut the comment down to the part that still says something: the layout matches the scan request, module type first and then the instance number. Alignment stays Align40, and the writes stay ushort then uint. Since the comment says the values are equal, the bytes on the wire should not change. A test that serializes a scan response and compares the root device tag ID and payload against the current output would confirm this.